When a quote workbook has a BOM row whose quantity cell holds text instead of a number (for example "若干"), that entire row disappears from the uploaded T_BOM data with no trace. The upload should keep such rows. The name and the model should be read as usual, even when the model cell is built by a formula, and the unreadable quantity should simply count as zero. Silently losing parts of a bill of materials is worse than recording an unknown quantity.

In the cabinet-row reader, every numeric column (numbers, cost price, quote discount, marked price, discount, total price, market price) is read with double.Parse on GetValue of the cell, using the current culture. A text quantity makes Parse throw. The existing comment says the throw drops the whole row through an empty catch further down. That explains the missing BOM line. The upload side also has a catch that only writes ex.Message to the console, so these failures probably go unnoticed.

I could give the catch a body or wrap each field separately. Switching each Parse to double.TryParse is simpler. It keeps the current culture, and a non-numeric cell leaves the default unchanged, the same as a blank cell. So F_Numbers and F_Cost_Price stay at 0.0, and the other fields keep whatever they had before. One shared local holds the out value. I'm also adding log.Error in the upload catch so that other exceptions get recorded instead of only printed.

For the test, the Book helper needs a way to add cells to the sheet. I'll give it an optional callback that runs after the standard layout is built. That row should have a name in column B, a model produced by a concatenating formula in column C (evaluated so a cached value exists), and "若干" in the quantity column. The test then selects the T_BOM row with F_OrderID = 2 and asserts that name, model and quantity read as "接地排 TMY-40 0". That shows the row survives, the formula result is used for the model, and the text quantity becomes zero.